The GetIcon converter under SequenceSetupLibrary.V3_5 binds to the MessageSetup3_5Library request and response types, while the other version converters each bind to their own library. Every GetIcon converter should use one shared message-setup definition, so icon requests and responses are handled the same way across all versions.

Right now the V3_5 converter imports three namespaces from MessageSetup3_5Library: its root IF namespace, AppReqExtGetIconNS and AppResExtGetIconNS. The converters for V1_0, V1_1, V1_2, V2_0, V3_6, V3_8, V4_6, V4_7, V4_10, V4_11, V4_12, V5_1, V5_4, V5_5 and 5_6 all point at their own version libraries in the same way. I am moving all of them to MessageSetup5_2Library. Swapping the using directives is the least invasive route, because the namespace suffixes (AppReqExtGetIconNS, AppResExtGetIconNS) keep the same names, so the type names in the method bodies should resolve unchanged. Where a file uses aliases such as MSG, App or Res, I keep the aliases and only repoint them.

One risk is that the 5_2 types could differ in field names or types from the 3_5 ones. I probably need to check that the V3_5 converter body still compiles against them. The root IF import also moves to 5_2, so any shared types taken from it need the same check. Project references may also need updating. A test should round-trip a GetIcon request and response through the V3_5 converter and confirm the mapped fields.